The chat message layout values Left and Right describe screen position, but what they really choose is whether the avatar comes before or after the text. That naming is confusing and breaks under mirrored or right-to-left layouts. The layout options should be named for the order of icon and text instead.

In ChatDlgHandler, the debug path that posts a message builds a ChatMessage.ChatMessageInfo from the logged-in user's display name, the text, a UtcNow timestamp and the profile picture URL. It then alternates the layout through _userMessage, picking ChatMessageLayout.Right or ChatMessageLayout.Left. Those names tie the enum to screen side, though what the layout really controls is probably whether the avatar comes before or after the text. I'm renaming the enum members to TextAfterIcon and IconAfterText rather than keeping Left/Right and adding a comment, because the name is what callers read.

Here Right becomes TextAfterIcon and Left becomes IconAfterText. I still need to confirm in ChatMessage that this matches how the old values were rendered. The enum definition, the rendering code, and any other callers or serialized values that use Left/Right have to change too. A test should check that each layout puts the icon and text in the expected order, and that the alternation between the two still holds.